The level-selection download flow miscounts and misbehaves. If a level's bundle is already loaded and the player taps that level, the game still raises GameVars.MaxLevels as if a new level had arrived. If a download fails, the game goes on to start the level anyway instead of leaving the player on the level selection, where the item should still offer "Tap to download". I also want a catalogue test to cover a restart that finds a broken catalogue file, so the game keeps giving the gamedata text.

In LevelSelectItem.DownloadScene the state is set to EState.Downloading before the load starts, so taps during the load are ignored. The load callback logs "adding new level… successs:" and calls Setup(). It then raises GameVars.MaxLevels on any success and always carries on to start the level. That causes two faults. A bundle that was already loaded, for example through AssetBundleUtil.LoadUISceneFromBundle, still counts as a new level. A failed load still starts a level whose scene probably is not there. I can't decide "new" inside the callback by asking whether the bundle is loaded, because after a successful load it always is. So I record whether the state was EState.Download before it is overwritten. On failure I return early, except for level 1, which needs no bundle and has to keep going.

The catalogue tests should pin this down. First, load level_2 directly, then click Level_2: it must reach the level_2 scene and MaxLevels must stay the same. Second, serve a catalogue that lists level_2 but no bundle, then click Level_2 and confirm with Yes. The log must show "successs:False" and no "SinglePlayer_level_start", and item 2 must still read "Tap to download". I also extend the gamedata test. After a good start, I overwrite AssetBundlesURLData.xml with truncated XML, start again, and require that GetTextForAsset("gamedata") still comes back non-empty. How the loader handles a malformed catalogue still needs a look.